Many helper calls in this module use short, meaningless names such as gdg, gde, gcf, gdc, dvs, gfg, fzq and ggv. Someone reading, for example, the splash window setup, bitmap loading or the edit-rights logic in the material-properties code cannot tell what these calls do without jumping to each definition. I want these helpers to have descriptive names that follow the ClassName_Action style the rest of the module already uses, such as CWnd_EnableWindow. This must hold across every file that calls them, and runtime behaviour must stay exactly the same.

The wrappers in this file already read well: CSplashWnd's create handler, CBitmap_LoadBitmap, the document-template destructors and the windows-manager dialog's OnInitDialog. Each one then calls an opaque helper. The context at each call site makes its purpose fairly plain. gdg runs after WM_SETICON on the MDI frame and refreshes the tabbed bars' icons. gde is the base CMFCWindowsManagerDialog OnInitDialog. gcf attaches an HMENU to a CMenu. gdc frees the CPlex chain held at offset 20 before that slot is zeroed. gfg centres the window. fzq attaches a GDI handle to a CGdiObject. ggv is the CMultiDocTemplate destructor. dvs takes the cd* at offset 216 of the document and returns the managed Bradeto database object, which is what exposes bAllowEdit, GetKind and AllowChangeMatPropCnt.

The problem is readability, not behaviour. Any later work on the edit-enable logic means mentally decoding dvs in three places within one function. A wrong guess about what fzq or gdc does could lead someone to add a duplicate call or skip a needed one.

I'm renaming the helpers themselves rather than adding descriptive wrappers that forward to the short names. Wrappers would leave two names for one operation and double the surface area. Comments at each call site would also work, but they drift. The ClassName_Action convention is already established by neighbours like CWnd_EnableWindow and CMenu_LoadMenu-style wrappers, so I'll follow it: CGdiObject_Attach, CMenu_Attach, CWnd_CenterWindow, CPlex_FreeDataChain, CMultiDocTemplate_Destructor, CMFCWindowsManagerDialog_OnInitDialog and CMDIFrameWndEx_UpdateMDITabbedBarsIcons. For dvs, I'll use BradetoDbRoot_Get, which mirrors the existing GridCtlHandlerRoot_Get used for the grid handle.

Module1 is a partial class split over several files, so each rename has to reach every call site at once or the build breaks. dvs is also used in the constructor-mode setter and in the menu/grid setup. fzq is used by CFont_CreateFontIndirect as well as here. Other opaque helpers appear in the same partial class, including the CString, vector-tidy and splitter helpers, and it makes sense to rename them in the same pass so the module ends up consistent. I need to check that no new name collides with an existing member. CMFCWindowsManagerDialog_OnInitDialog sits right next to CMFCWindowsManagerDialog2_OnInitDialog, and the two must stay distinct, since the latter calls the former. Parameter types and casts at every call site stay the same, including the (CMFCWindowsManagerDialog*) and (CGdiObject*) casts and the int handle passed to the CPlex free. Some local helpers, such as enh, keep their current names for now because their role isn't obvious enough to name confidently.

Edge cases are mostly about ordering and side effects that must not shift. In CBradetoDocTemplateBase_Destructor and CWelcomeDocTemplate_Destructor, the base destructor call stays the only statement. In the CPlex free path, the three counters are still cleared before the chain is freed, and the slot is zeroed afterwards. The bitmap and menu loads still resolve the module with AfxFindResourceHandle before attaching. Only identifiers change, never the arguments or the evaluation order.

For verification, the main check is that the whole project compiles with none of the old names remaining anywhere in Module1. A behavioural check should confirm the things these helpers drive. The splash window still centres and closes on its 750 ms timer. Bitmaps and fonts still attach. The material-property controls still enable according to bAllowEdit and AllowChangeMatPropCnt. Closing documents still tears down their templates without leaks.